The grid-linking code is hard to read because its local variables carry meaningless names: `_arr`, `_g`, `g_1`, `_tc` and `__tc` in the map-link logic, `temp` in the link view checks, and `rightCount` in `CheckIsSingle`, which counts all free neighbours, not just the right one. Anyone tracing how a path is reversed or torn down has to work out what each name holds. I want these locals renamed so each name says what it holds. Game behaviour must stay exactly the same, because linking, unlinking and completion checks are core to play.

When the player links into a grid that already has a chain behind it, `LineXMapLink` sets `currentGrid.pLinkNext` to `ngrid`. It keeps `ngrid`'s old `pLinkPre` and sets `ngrid.pLinkPre` to `currentGrid`. It then walks the old chain through `pLinkPre` and collects each grid into an ArrayList. From that list it rewires every neighbouring pair so the old chain hangs forward off `ngrid`. The first grid's `pLinkPre` becomes `ngrid`, and the last grid's `pLinkNext` is cleared. The list is called `_arr`, each pair is `g` and `_g`, and the tail is `g_1`, which reads like "g minus one". Further down, a teardown walks forward through `pLinkNext`, clearing links and counting `cost`, then walks back through `pLinkPre` in the same way. Its temporaries are `_tc` and `__tc`, which differ only in underscores.

I'll rename these after their roles: `preGrids` for the collected chain, `gNext` for the pair partner, `gLast` for the tail, and `next` and `pre` for the two teardown steps. In `LinkViewManager`, `temp` holds the result of `GetIsLinkToRight` or `GetIsLinkToDown`, so `isLinked` fits. In `LineXGrid.CheckIsSingle` the counter counts neighbours whose `pickFlag` is false in all four directions, so `freeCount` describes it and `rightCount` does not.

I'm keeping this a pure rename. The code invites bigger cleanups, such as a typed list instead of ArrayList with casts, or dropping the `!= null` guards before clearing links. Folding those in would mix behaviour-neutral edits with real ones and make review harder. For the same reason I'm leaving the control flow alone, including the `Count` check on the list. If the walk finds no predecessor, `preGrids` stays null, and that path probably deserves its own look.

Nothing outside these locals should need touching, since none of the names escape their methods. A compile check covers most of the risk. A test should pin down that linking into an existing chain gives the same reversed `pLinkNext` and `pLinkPre` order with a null tail. It should also pin down that teardown returns the same `cost`, and that `CheckIsSingle` still returns true only when exactly one neighbour is free.